The 3-D pipeline view misbehaves on a project whose output tables exist but are still empty, for example a new project where only the route's origin has been entered. It does not pick up the origin the user entered, so the pipeline is drawn without it. Choosing an element column in the view's colouring panel does not colour the elements by that column's values. When drawing fails, the user is probably told nothing. I want the view to draw from whichever tables actually hold data, colour elements correctly by the chosen column, and show an error message if drawing fails.

Today PipelineTables chooses, for each TableName, the do_ table when one exists and otherwise the di_ table. The check is only whether the table is Nothing. A project creates its do_ tables up front, so an empty do_ORIGIN wins over a di_ORIGIN that holds the user's row, and the drawer gets no origin. The fix is to prefer the output table only when it has rows. Otherwise I use the input table, and if there is no input table I fall back to the (empty) output table, so every name that had a table before still gets one. The alternative, always using di_, would drop real computed output such as do_NODES and do_ELEMNTS, so it is not an option.

Colouring fails for a different reason. The DataSelectionChanged handler hands the raw element table to ColoringInputData. RowsToColorData, however, expects the element number in the second column, and in the element table ELEM is not in that position. So I build the colouring data in a separate public method, ColoringBy. It returns Nothing when the description has no table. Otherwise it copies the element table, moves ELEM to ordinal 1 and wraps the copy. Working on a copy matters because moving a column in the project's own table would probably also reorder it in grids and exports. As a side effect, the old handler captured the tables dictionary once, when the window opened. ColoringBy reads PipelineTables again on each selection, so it sees the current data. It does assume an ELEM column exists in the element table. If that is missing, Columns("ELEM") is Nothing and SetOrdinal will throw, so the column name needs checking against the schema.

I also subscribe to view.DrawingException and pass its message to Messages.ErrorMsg. That way a failed draw is reported to the user instead of probably going unnoticed.

ColoringBy is public so a test can drive the drawers without the WPF panel. The test should create a new project with a row in di_ORIGIN and rows in do_NODES, do_ELEMNTS and do_PIPEDIM, build a PlePipeline from PipelineTables and run FullPipelineDrawer on a model. It should assert that no WorkCompletedFailure occurs. It should then run ColoringDrawer with ColoringBy for the LENGTH column and check that the two elements, whose lengths differ, end up with two distinct colours.